The debug panel's Developer/AppiumTest dump lists each active panel and its pressable buttons with label, hierarchy path and screen point. It does not show the state an Appium driver would query for each control, such as whether the button is interactable. That state is needed so we can check the automation view matches what a test would see.

Right now GetPanelList builds a single log string. It writes each active panel by its id, then one line per visible pressable button giving its name, quoted text, HierarchyPath and PointOnDisplay, and hands the whole string to LogService.Log. UIManager can already return a component's status by panel name and hierarchy path through GetComponentStatusByPanel. So the simplest thing is to call that for each button, reusing panel.Name and button.HierarchyPath, and write an indented "status" line under the button. I'll serialize the returned IDictionary<string, object> with JsonConvert so the dump matches what a driver would get. I need to pass true for the final argument. Its meaning still needs a look. If the call returns false, I add no status line, so buttons without a testable component still print as before. This needs imports for System.Collections.Generic and Newtonsoft.Json. I should also update the doc comment.

The automation test should assert the exact sequence: the TravelCell button line, then the status JSON starting with its Type as GARRAREXButton. It should also check the keys Name, InstanceId, Interactable, TargetGraphic and DisableType. InstanceId varies between runs, so the test should match only up to that key.